The private method in MainForm that logs in to the message server is misspelled as "LoginMsgSever". The typo makes it hard to search for, and tests that call it by name through reflection have to copy the wrong spelling. It should be spelled "LoginMsgServer" everywhere, with no change in behaviour.

Today the form has a private `LoginMsgSever(username, password)`. It sets `m_XmppCon.Server` from the "msgsvr" app setting and reads the port with int.Parse. The SSO login path calls it with the user name and push check code from `m_LLLoginForm.LoginParamOut`. The only fault is the spelling. This is a straight rename, so the body and the call site's arguments stay as they are. I am not taking the chance to touch the int.Parse behaviour or anything else in the method.

Because the method is private, the compiler only catches its direct callers. The test reaches it by reflection with the string "LoginMsgSever", so renaming the method alone would break that test at runtime, not at build time. I have to update that string, and the doc comment that names the method, in the tests. I should also search the whole project for any other string or reflection use of the old name. The existing message-server test then pins the change down: it looks up "LoginMsgServer" by name and waits for OnLogin.